Sorting the task list throws a NullReferenceException when the display ground has no TaskXDef for a task's ID and state. Looking up a task logic by its task ID also crashes when a logic has no task data yet. Both should tolerate the missing data instead of crashing the UI.

In the comparison, I fetch leftXdef and rightXdef from UIMsgReceive.instance._DisplayGround.GetTaskXDef and read .sort on both right away. GetTaskXDef probably returns null when there is no definition for that task and state, and then the comparer throws in the middle of a sort. My fix is to compare by sort only when both definitions exist. When either is missing, control falls through to whatever comparison comes after this block, so ordering stays deterministic. I don't substitute a default sort value. That would invent an ordering, and the code below already acts as the tie-breaker.

In the lookup loop, logic.GetTaskData() can come back null, and then taskData.mTaskID throws. I want to skip that logic and keep scanning the rest.

Tests should cover three cases. First, a list where one task has no TaskXDef still sorts without throwing. Second, when both definitions exist, tasks still order by sort. Third, the lookup still finds a matching logic that comes after one with null task data.